The UI code is cluttered with redundant accessor chains. It reads a RectTransform's position through `.transform` and calls `SetActive` on `Up_button` through `.gameObject`, even though those hops just return the same object. This makes the layout and visibility code noisier than it needs to be. It should be tidied consistently across the project without changing where anything appears or when the status-up button shows.

In recipe_leader, each monster card reads and writes its position through `GetComponent<RectTransform>().transform.position`. A RectTransform is already a Transform, so `.transform` on it just returns itself. Reading `.position` directly gives the same world position, and the card still moves right and down by its `sizeDelta` before `SetParent(mon_leader.transform, false)`. The same applies to `Up_button`: `SetActive` only exists on GameObject, so `Up_button` is probably declared as a GameObject, and `.gameObject` on a GameObject is itself. Calling `SetActive(true/false)` directly next to the skill and special views is equivalent.

This is a mechanical cleanup, not a behaviour fix, so I want it applied uniformly. The same `.GetComponent<RectTransform>().transform.position` pattern appears in turn_system's damage popups, skill_system's condition icons and damage text, and the make/detail buttons in the other part of recipe_leader. turn_system also has `i.gameObject.transform`, which simplifies to `i.transform` the same way. Some spots, such as `target_status.gameObject.transform.localScale`, still need a look for consistency. A regression check should confirm that card, button and popup positions are unchanged and that the status-up button still toggles with the detail panels.